On iOS, the status message label in the narrow test-results footer ends up with a height of 0, so it collapses and cannot be seen. It should take its natural height, as it already does on Android and WPF. Then iOS users can see test progress.

The label's HeightRequest comes from an OnPlatform value with two entries. One entry sets 24 for some platforms. The other sets -1, meaning natural size, for Android and WPF. Converting the OnPlatform to double picks the entry for the current runtime platform. A platform listed in neither entry gets the double default of 0. iOS is currently in neither entry, so the label gets height 0 there and collapses.

The simplest fix is to add "iOS" to the second entry's platform list next to Android and WPF, and grow the list's capacity hint to 3. I also need to reword the comment so it no longer gives iOS as the example of an unlisted platform. The alternative is to make every unlisted platform fall back to -1, which would change behaviour for other platforms. I prefer to name iOS explicitly. The test should install the iOS host platform, build TestResultsNarrow, find the label whose text is the preparing-file message, and assert that its HeightRequest is -1.